Two things go wrong in the configuration dialog's device tree and port checks. When a device is removed, it leaves the configuration, but its node probably stays in the hardware tree, so the tree no longer matches what will be saved. Also, the TCP and UDP port-in-use checks probably fail with an error instead of validating whenever the configuration holds a device that is not a virtual network device, such as an AEQ GPO device. Removal should clear the device's node from the tree, and the port checks should only compare against other network devices.

Both removal paths take the device out of mCurrentConfig.Devices and then call tvwHardware.Nodes.Remove on its node. Nodes on the tree control is only the top-level collection. Device nodes sit below a root and a group node, which is how the tests walk them through Nodes(0).Nodes and then each group's Nodes. So that call most likely finds nothing to remove, and the node stays visible. The fix is to have the node remove itself with lTreeNode.Remove(), which detaches it from whichever parent holds it. The alternative, lTreeNode.Parent.Nodes.Remove, does the same but needs a null check, so Remove() is simpler. In the second path, selecting tvwHardware.Nodes.Item(0) afterwards still works, because the top-level node is never the one removed.

The port checks loop over mCurrentConfig.Devices filtered by reference, and each element is typed as VirtualNetworkDevice. Devices holds other kinds too, for example ReceiveAEQVirtualGPO. When the loop reaches one of those, the implicit cast will probably throw, so the check fails on any configuration that contains such a device. Filtering with OfType(Of VirtualNetworkDevice) before the reference filter skips those devices. They have no TCP or UDP listen settings, so skipping them loses no real conflict.

Tests should pin down four things. Removing a nested device makes its node disappear from the tree. After the other removal path, the first top-level node is selected. With an AEQ GPO device present, checking or saving a network device's port no longer fails. A duplicate TCP or UDP port between two network devices is still rejected with the "already in use" message, while the device being checked is still excluded by its own reference.